The acceptance tests are too loose on user log-in and too narrow on statistics. A locked account only has to be refused with some error other than the bad-password one. Nothing checks that an account past its allowed days, or a password past its allowed days, is refused with its own error. The statistics screen is only exercised with one product whose files hold a result for every lane. Two-digit product numbers and results for a single lane are never tried. I want tests that pin the exact refusal for each case and that show the statistics for product 12 read correctly, including single-lane results.

Right now the user-editor test modifies oper01 with a new password and access level, locks the account, and then only asserts that the log-in refusal is non-null and not "Error 03_14". That passes for almost any failure, including the wrong one. I want the lock to be named exactly, as "Error 03_17". I also want the two expiry paths, account age and password age, checked with their own codes: "Error 03_07" for the account and "Error 03_15" for the password.

Waiting 45 or 90 days is impossible in a test, and the user manager reads the current time directly. The practical route is to edit the user manager's file, UserList.dat under Main.PathSystemFileFolder2, and then call UserManager.IntializeUserManager so it reloads. I will put this in a small helper named Store. It splits each tab-separated line, applies a change to the matching ID's fields and writes the lines back. It runs on the UI thread like everything else that touches Main. The fields I rely on are index 4 for the lock, 5 for the registration date and 7 for the password date, with dates written in round-trip "o" format. I still need to confirm that the reader parses that format.

The order of the checks matters. After the lock test I clear the lock and set the registration date to 46 days ago. With 45 days allowed, that is just over the limit, so the refusal must be 03_07. For the password case I move the registration date back to now, so account expiry cannot mask it. Then I set the password date to 91 days ago, one day past 90, and expect 03_15. The 45-day limit comes from the modify step, where I now also set labelExpireAccount to "45" alongside the access level. The editor's modify handler has to parse both expiry labels before it changes anything. Once the account is unlocked and within its limits, the password used must be the new one for the refusal to mean anything, so "Wx#7351" stays.

For statistics, the file-select dialog currently pulls the product number and USB ID out of fixed character positions. A product numbered 12 shifts those positions and breaks both the parse and the labels. The dialog is moving to '_'-separated fields, and the packer reader is learning a four-field line of Time, Lane, Grade and Weight for a single lane's result. The test has to drive exactly those paths. It switches to product 12 through ChildFormMainDisplay.ProductChange and waits until SystemConfig.ProductNumber reads 12. It sends two passes on lane B and one over on lane C, and waits for the backup files to total 13 lines. The original product is restored in a finally block so later tests are unaffected.

Reading the files becomes a local Read function. It picks the tree node whose second '_' field equals the product number, rather than Nodes[0]. With two products present, the first node is no longer predictable. It also captures labelProductNo, so I can assert the dialog shows "12" and not a single mis-sliced digit.

The assertions for product 12 are lane 1 pass "0", lane 2 pass "2", lane 2 over "0", lane 3 over "1" and total "3". Then I read the original product again, and the existing expectations of 1, 1, 2, 9, 1, 10 and 100.9 must still hold. That shows the extra product's files did not leak into the earlier group.